The leaderboard gets several things wrong. A leaderboard with exactly one entry never gives a rank for a score, even though it clearly can. During a rebuild, only one ranking state shows as in progress, so lookups on the others may read lists that are half rebuilt. After a rebuild, entries in the two halves can end up being the same objects, so changing one half quietly changes the other. A new score that has no existing entry can land out of order. Ranks should be correct and consistent at all times.

The rank lookup for scores and the one for the puzzle list both stop with -1 when the list holds fewer than two entries. Every step after that check already works with one entry. With head at 0 and tail at Count - 1, both point to the same item. A score that ties or beats it is rank 1, and a score below it is -1. So a one-entry board gives no rank for no good reason. I will lower the guard so that only an empty list gives -1, and I will update the summary comment to match. A test should check that a one-entry list returns 1 for a score at or above that entry and -1 for a score below it.

In the rebuild, RankingMakeStates[(int)rt] is set to Making at the start and to Complete at the end. The body does more than that one slot covers. It goes through every type, copies entries from the other half, and rebuilds the puzzle list too. Readers that look at a different state slot probably see Complete while their data is being rewritten. I will set every slot to Making before the work starts and every slot to Complete after it ends. The existing comment says that a throw leaves the state at Making. That will now hold for all slots, which is the cautious result.

The copy step assigns rankings[j] = rankingsNext[j] and pd[j] = pdn[j]. This stores the other half's object in place of this half's own entry. From then on, both halves share one RankingData. Renumbering or merging in MakeRankingData then changes the other half's leaderboard as well. Making a new object for each entry would also fix this, but it would churn memory. This half already has the entry objects, so I will copy the fields into them with Ty.RankingData.Copy: user id, rank point and ranking. For the type, I will pass the type being processed (rt2, or RankingType.Puzzle for the puzzle list). That way the entry keeps its own type and does not take on whatever the source held. It still needs a check whether any other caller relies on the halves sharing references.

In the merge, a pending item whose user has no existing entry is added with ranking.Add(item), which puts it at the end. oldIndex is probably the result of a binary search, so when it is negative, ~oldIndex is the position that keeps the list sorted. Inserting there keeps the list in order for the head and tail lookups, which assume it is sorted highest first. I should confirm that the search uses the same comparer as the sort order.

Tests should cover several cases. After a rebuild, changing one half must leave the other half unchanged. A new user's score must appear in its sorted position, not at the end. Every state must read Making during the rebuild and Complete afterwards.